When a user or a group is deleted, the links pointing at it may be left behind. Stale memberships could keep counting against a group's user limit. A removed middle group could also still show up in, or break, the effective-group chain of a user in a child group. Deletes should clean up their links, and a test should guard that.

This only adds a test to UserServiceTests. Deleting a user must free that user's place in a group, and deleting a group must drop it from the effective groups of users below it. The test creates a group with maxUsers: 1 and puts one user in it with SetUserGroupsAsync. It then deletes that user and adds a second user. If the old link stayed, the limit would probably reject the new user. Next it builds a chain of top, middle and bottom groups using parentId, puts the second user in bottom and deletes middle.

The end result the test asserts is that GetUserEffectiveGroupsAsync returns exactly solo and bottom, both sides sorted. So top is no longer reached once middle is gone, and middle itself does not appear. I still need to check that DeleteAsync on groups really clears the child's parent link and doesn't just leave a dangling id or cascade-delete bottom. If that code doesn't behave this way, the repository needs fixing rather than the assertion.